The back-office primary plan grid shows only basic plan identity: offering, payment type, hybrid flag and secondary offering. Operators need each row to also show the Arabic and English display names, the price, and whether the plan is active, blue, or for new users. That way they can manage plans from the grid without opening each one.

Today PrimaryPlanGridView copies only a handful of fields from a PrimaryPlan. These include PaymentType, IsHybrid and SecondaryPlanOfferingId. Each copy uses null-conditional access, and the non-string ones add a fallback, such as PaymentType.Unknown or false. The back-office create path now builds a plan from a much richer request and returns this grid view. So the grid view is what a caller sees right after creating a plan, and it drops the display names, price and status flags. The tests also search plans through GetAll and would naturally want to check those values.

I'll add DisplayNameEN, DisplayNameAR, Price, IsActive, IsBlue and IsNewUserPlan to the grid view and fill them in the constructor. I'll keep the same null-tolerant pattern: strings stay null, Price falls back to 0, and the booleans fall back to false. That keeps the view safe to build when the plan is null. I'm keeping it to the columns a list needs and not the full plan details, which GetPlanDetails already covers. A test should confirm that Create returns the price and display names it was given.